The login button's glow/free-gems toggle compares the login state against a `LoginResult` value that no longer matches what the login client reports for a successful login. The button should glow again for players logged in with Facebook. Players who are not logged in with Facebook should keep seeing the free-gems offer.

`UpdateLoginState` loops while `m_alive`. On each pass it treats the player as logged in only if the auth provider is `AuthenProvider.AP_FACEBOOK` and `GetLoginState()` equals `LoginResult.LR_OK`. The login code now names the success value `LoginResult.LR_SUCCESS`; the new `LoginWindow` checks `a_details.Result == LoginResult.LR_SUCCESS`. So `LR_OK` is probably gone, or at least no longer what a good login yields. I rename the comparison and the matching comment. Other comparisons stay the same: the provider check and the rule that anything else shows the free-gems offer.

I could switch to `LoginClient.Instance().IsLoggedIn()`, which `LoginWindow` uses. But I don't know whether it is equivalent to a state of success, so I keep the explicit state check. Other users of `LR_OK` or `LoginClient.Authen` still need a search; `PersistenceLoginManager` is already moving to `AuthenProvider.AP_ANON`. A test should pin that a Facebook login in the success state counts as logged in, and that a non-Facebook provider or a failed state does not.